Number formats that have no digit placeholders before the decimal point, such as ".00", do not work. Formatting 12.5 with ".00" should give "12.50", the way spreadsheet users expect, with the integer part still shown even though the format has no placeholder for it. Today such formats fail instead of producing text, which breaks any workbook that uses them. Fraction formats where an empty literal follows the slash can fail in the same way and should also format cleanly.

In the decimal formatting path I find `point`, `exp` and `intEnd` first, then call `tokens.FindLastIndex(intEnd - 1, intEnd, ...)` to find the last integer digit placeholder. With ".00" the decimal point is the first token, so `intEnd` is 0 and the start index is -1. On a non-empty list that index is out of range and `FindLastIndex` throws, so the format fails before any text is built. When `intEnd` is 0 there is nothing to search, so I set `lastIntDigit` to -1 directly rather than clamping the arguments. That also makes "no integer placeholder" a clear state the rest of the method can test.

Fixing the exception alone is not enough. The integer part is probably written at the position of the last integer digit placeholder, so with no such placeholder `intDigits` would be dropped and 12.5 would print as ".50". Spreadsheets still show the whole part in this case. Since `lastIntDigit < 0` now means there is no such placeholder, the output loop can put `intDigits` in front of `nfi.NumberDecimalSeparator` when it reaches the decimal point token. I still need to check what `intDigits` holds for values below one, where a leading zero may or may not be wanted.

The fraction path has a similar fault. The loop that collects denominator tokens reads `tokens[denEnd].Text[0]` on literal tokens, and an empty literal would throw there. Adding a length check before `char.IsDigit` makes the loop stop at that literal instead. The test should pin down `Fmt(12.5, ".00")` returning "12.50", next to the existing number format assertions, so both the missing exception and the kept integer part are covered.